The WHS device designer view model no longer builds against the current shared libraries. The MVVM helper namespace it imports has moved to the logging log-view-control namespace, and the file-category enum no longer has GLOBAL_TABLE. The view model should compile again against these libraries and keep building its module list from global-table ACDB files as before.

This view model imports obviro.mm.avt.GenericControls.Utility.MVVM.ViewModel for its MVVM helpers. The helpers that sibling designers use now resolve from obviro.mm.avt.Diagnostics.Logging.LogViewControl, so I point the using there the same way they do. The file also aliases DragNDropGraphControl.ColorPaletteConstants as dgColorPalette, and I drop that alias. The other designers shed some of their DnD graph imports at the same time, so the alias is probably unused here, but I still need to confirm nothing references dgColorPalette before I remove it.

The module list loop filters on FILE_CATEGORY.GLOBAL_TABLE, which is gone. The global-table category is now FILE_CATEGORY.GLOBAL, in the same way ADIE_FM_FILE became CODEC elsewhere. I replace it one for one and leave the behavior alone. Modules from several global entries are still appended in order, so duplicate ids can still appear. If there is no global file, the list stays empty. A test should feed a map with one GLOBAL file and one non-global file and check that only the GLOBAL file's available modules appear, then check that a map with no GLOBAL file gives an empty list.